Audio frames in gestures are resolved to a wav path under one developer's hard-coded home directory, so on any other machine or account the audio points to a file that isn't there. The clip should resolve to a wav file in the current user's home folder.

Right now, when a gesture is built, each frame that has audio gets its clip name turned into a path. The code strips the " (UnityEngine.AudioClip)" suffix, appends ".wav", and prefixes a literal "/home/galrevan/". That prefix only works for one account on Linux. I'll take the home directory from Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) and keep the "/" separator and the rest of the string building as it is.

I could switch to Path.Combine, but I'd rather keep the separator and the formatting unchanged and only replace the root. The test should build the expected string the same way, so it passes on any machine. Frames without audio are filtered out first, so they stay null. The test goes through Gesture.CreateAudioGesture with a clip named "hello (UnityEngine.AudioClip)" at 0.5 and checks that the frame's audio is the UserProfile folder followed by "/hello.wav". That pins both the new root and the suffix handling.